The rope collider rotation in SentinelMove, like the matching code in ScreamerEnemy, multiplies its atan2 result by the bare literal 57.29578f to get degrees. Readers have to recognise it as radians-to-degrees. The intent should read clearly, with behaviour kept as it is.

SentinelMove works out xDiffOne/yDiffOne and xDiffTwo/yDiffTwo as the offset from each rope's end point to its start. It passes them to Mathf.Atan2, negates the result and scales it by 57.29578f, then sets that as the z Euler angle on colliderOne and colliderTwo. The literal is radians-to-degrees, but nothing says so, and the same number appears twice here and again in ScreamerEnemy. A mistyped digit in any copy would be easy to miss. Unity already has Mathf.Rad2Deg for this, so I'll use it at every site rather than add a local constant or helper that only duplicates the engine's own.

Mathf.Rad2Deg is probably equal to the literal to float precision, so rotations should not change. The argument order (x before y) and the minus sign stay as they are. The casts to float and the collider sizing are untouched. ScreamerEnemy gets the same swap. Other scripts should be searched for the literal. A test that compares colliderOne and colliderTwo z angles before and after for a few rope offsets, including vertical and negative ones, should find no difference.